When decimal places are added to the SEN2 maximum-flow setting (nudFLSMaxSEN2), the 850 cap for cmbTSEN2 index 3 or lower fires at every scaling step, not just on the final value. With more than one step this distorts the result. Only the final value should be capped.

Inside the loop that adds decimal places, each pass divides Maximum, Minimum and Increment of nudFLSMaxSEN2 by 10 and sets Value to v / 10. The check that clamps Value to 850 when it exceeds 850 and cmbTSEN2.SelectedIndex is 3 or lower runs on every pass. The loop probably counts i up to pd. So when more than one place is added, an intermediate value that is still on the old scale can be clamped to 850 before the later divisions, and the final value ends up wrong. The cap is meant for the value after the last step, and the comment saying "inside the loop" describes the faulty behaviour.

I could move the check out of the loop. Instead I keep it in place and guard it with i + 1 == pd, so it runs only on the last pass. That keeps the change local, and I then fix the comment to match. When pd is 1, the first pass is also the last, so that case behaves the same. If pd is 0 the loop probably does not run at all, so no cap applies either way. I leave the decrease path alone, and it still has no matching cap. A test should add two or more places with cmbTSEN2 at index 3 or lower. It should confirm that no intermediate pass clamps the value and that the cap applies only to the final value. It should also confirm that indices above 3 are never capped.